The custom CRC settings dialog, opened by clicking the CRC item under a polling entry, comes up only 150 pixels tall, so its contents do not fit. The dialog needs to open tall enough that every CRC setting is visible and usable without resizing it by hand.

Poll_Crc_MouseLeftButtonDown reuses the shared pollCustomFrm. It hides the dialog, sets the title to the CRC heading, and sizes it to 700 by 150 before positioning it. At 150 the CRC panel is cut off. The width of 700 is fine. Because the dialog is shared, the size has to be set explicitly on every open, so the fix is to raise the height in this handler to 290 and keep the width at 700. Changing the layout of the shared dialog itself would affect its other uses, which this handler suggests exist. The comment that states the size also needs updating so it stays accurate.

Vertical placement matters more now. main_top stays 0, so a taller dialog extends further down from wherever it ends up, and that is worth checking on small screens. Other dialogs such as otherSetFrm are also being enlarged, so this seems to be part of a general size correction. A manual check should confirm the CRC panel opens fully visible at 700 by 290.